Editing a product in the inventory screen and saving it without touching its SAT keys may lose them: after the save, its ClaveProdServ and ClaveUnidad should be exactly as before, just as its ticket-reprint flag already is. Losing them would break invoicing for that product.

The Telerik test class has a check, EditedProduct_KeepsItsReprintFlag, that inserts a product with ReprintTicket set. It selects the product in gvProducts, clicks btnEditProduct and then btnSaveProduct, and asserts that the flag survives. That product is inserted with empty ClaveProdServ and ClaveUnidad, so the check cannot tell whether the edit form keeps the SAT keys. Probably the form or its save path rebuilds those fields from controls that are not filled with the stored values. How the edit path loads and writes them still needs a look in the form code.

I'll fold the reprint check into a wider test in the Invoicing test class instead of keeping two overlapping ones. That class can call DescargaCatalogo, so real keys such as "50202306" and "H87" exist in the catalog. It also has Forms.OpenTurn and Forms.Find helpers. The new test should insert a product with those keys and ReprintTicket true, then edit and save it without changes. It should assert on all three values together, so that losing any one of them fails the test. The Telerik copy then goes away.